In the economic-indicator table, the "计容建筑面积[其他面积]" (other floor area counted toward the plot ratio) cell leaves out the plot-ratio area of other-use buildings. The sub-items then don't add up to the total "计容建筑面积". The cell should include that area so the breakdown reconciles with the total.

The code writes the last row of dtGNP. It sets "计容建筑面积" from dbjrztj, the residential part from dbResi_jrzzj and the commercial part from dbss_jrzj. The "其他面积" part is only dbResi_jrzzqt + dbss_qtrf, which are the "other" portions from residential and commercial buildings. The method also computes dbOther_jrzzj, the counted area for buildings that are neither residential nor commercial. That value goes into none of the sub-columns, so it is probably in dbjrztj but missing from the breakdown. I'm adding dbOther_jrzzj to the other-area sum. That bucket is the natural home for it, and I'd rather not add a new column to the table schema.

I still need to confirm that dbjrztj actually includes dbOther_jrzzj, so nothing gets counted twice. A test should use a site with residential, commercial and other-use buildings. It should check that the residential, commercial and other sub-columns sum to "计容建筑面积". It should also check the other-only case, where the first two columns are zero.